This file still refers to old constant names that no longer match their definitions. It uses ColumnDefinition.COLUMN_VARCHAR, COLUMN_INTEGER and COLUMN_BIG_DECIMAL for column types, Operator.ASSIGN for the assignment token, and Separator.TERMINATE for the statement terminator. The rest of the database code uses the type, operator and separator names as they are now, and this file needs to match it so the project builds and statements are parsed and converted the same way as elsewhere.

Right now this file switches on ColumnDefinition.COLUMN_VARCHAR, COLUMN_INTEGER and COLUMN_BIG_DECIMAL when it converts field values. It turns the string into a string, a java.lang.Long or a java.lang.Double. The other files, such as the condition evaluator and Row's checkFieldValue, now use TYPE_STRING, TYPE_LONG and TYPE_DOUBLE, and the CREATE TABLE parser uses TYPE_STRING and TYPE_DOUBLE. So this file refers to names that probably no longer exist. I'll map them one to one: VARCHAR to TYPE_STRING, INTEGER to TYPE_LONG, BIG_DECIMAL to TYPE_DOUBLE. That keeps the conversions as they are.

The state machine has the same problem. STATE_SET_COLUMN waits for Operator.ASSIGN, and the terminator case uses Separator.TERMINATE. These probably correspond to Operator.EQUAL and Separator.SEMICOLON, but I still need to check those enums to be sure nothing else is called ASSIGN. I'm only renaming here. The transitions to STATE_SET_ASSIGN and STATE_TERMINATED stay the same, and tokens after the terminator still fall to the default branch and are rejected.

A test should run a SET col = value statement ending in a semicolon over string, long and double columns, and check the converted values and the state transitions.